The client has to stop depending on the shared ServerCommon assembly for things it needs on its own, such as popup types and localization. The character detail screen still reaches into ServerCommon for PopupType when it opens the small item and rune popups. Make it use the client's own PopupType instead, so these popups keep working after the move.

In NewCharactorDetail the item icon handler and the rune button handler both call PopupManager.instance.MakeSmallPopupItem and MakeSmallPopupRune. Each passes ServerCommon.PopupType.SMALLPOP, with the popup and target positions computed inline. Elsewhere in the same move, BattleManager drops the ServerCommon prefix on SSLocalization.Format. Another file drops an alias that pointed SSLocalization at DataStructure.SSLocalization. A client-side static SSLocalization now exists. PopupType is probably also meant to come from the client now, so fully qualifying it with ServerCommon here would either stop compiling or pass a type PopupManager no longer takes.

The fix is just to write PopupType.SMALLPOP unqualified. I need to check that this name resolves to one type only. If this file still has a using for ServerCommon and that namespace still defines PopupType, the name would be ambiguous. I also need to confirm the PopupManager signatures take the client enum. Other callers across the project that qualify ServerCommon.PopupType need the same treatment. A compile of the client assembly, plus opening an item and a rune popup from the detail screen, should confirm it.